The test project serializes the same process-wide state in several different ways. There is an assembly-wide setting that disables parallelization, and on top of it there are per-class collections. Separate places also define the test app id and the list of wire JSON converters. This is redundant and easy to drift. I want one mechanism and one source for each shared value.

The assembly already sets CollectionBehavior with DisableTestParallelization = true, so every test runs one at a time. That makes the "CoreCaches" collection pointless: TankStrapCalcTests, PumpCalcTests, ConeCalcTests, the cache tests and SerializationTests all join it, and it exists only to keep tests that use the DataConfig.AppId-keyed caches from running alongside each other. WebClientCollection is pointless for the same reason. I will drop both definitions and the Collection attributes, and I will extend the assembly comment so it says the caches keyed by DataConfig are part of that process-wide state.

The app id also lives in two places. TestUnits.AppId duplicates CoreTestTypes.AppId, which ConfigCacheTests already uses. I will remove TestUnits.AppId and point TankStrapCalcTests, PumpCalcTests and TestUnits.Load at CoreTestTypes.AppId. Separately, SerializationTests and WebClientJobTests each copy out the converter list by hand. Both will call Wire.Converters() from AvocetMobile.Server, which probably mirrors what BootStrap registers; that still needs a check. Nothing new needs testing. The existing tests should simply still pass when run serially.